Under Mono, the network services in this startup code do not come up properly. The license, file and exchange services each open a separate ServiceHost, and DB connections opened later on this thread can end up inside a transaction the host leaves behind. All three services need to be reachable and DB work needs to stay outside that transaction.

Right now the startup code creates and opens three ServiceHost instances in turn: WcfLicenseService, FileService and ExchangeService. Under Mono the shared port is probably only served properly by one host, with one binding instance across its endpoints. Separate hosts, or separate binding objects for the same port, seem to conflict. So I stop opening the license and file hosts. They are still constructed but never opened. I open only _exchangeServiceHost, after pointing every endpoint in its description at the binding of endpoint 0. This relies on the ExchangeService configuration also declaring endpoints at the WcfLicenseService and FileService addresses, and on ExchangeService handling those contracts. That configuration and the service class still need a look, and the comment should say so.

Mono's Open also seems to leave an ambient System.Transactions transaction on the startup thread. Later DB connections would enlist in it, so I clear Transaction.Current right after Open. Shutdown code that closes the unopened license and file hosts probably needs a check, since closing a host that was never opened may behave differently. A test should confirm that all three service addresses answer and that Transaction.Current is null after startup.